The panel code is full of casts that do nothing. Combo `DataSource` values are cast or `as`-converted to `DataTable`, and a layer's `FileName` is cast to `string`, even where the value already has that type. Similar casts appear in the other panels: enum indexers, `null` arguments, and `IUndoRedo` calls. They make the code look as if these values could be of some other type, and they hide where a real conversion is needed. I want these redundant casts gone across the panels, with no change in behaviour, so that readers and the compiler see the real types.

In this panel, five places read a combo's bound table with `partCombo.DataSource as DataTable`, `genderCombo.DataSource as DataTable` or `usrParamCombo.DataSource as DataTable`: `partCombo_SelectedIndexChanged`, the two selected-id getters, and the gender and user-parameter save handlers. The save dialog also wraps `workArea.ActiveLayer.LayerInfo.FileName` in `(string)`. The sibling panels do the same, with `(DataTable)combo.DataSource`, `((SkinCombo)ct).DataSource as System.Data.DataTable` on a `CheckComboBox`, `(ColorizePtr)null`, and `((IUndoRedo)obj).AddUndo()`. Elsewhere the code already calls `Dispose()` on a table taken from `DataSource` and assigns a table to it. So the combo's `DataSource` is probably declared as `DataTable` on the combo type, and the casts are leftovers.

If the static type is already `DataTable`, an `as` conversion can never yield null for a non-null source, and a hard cast can never throw. Dropping them changes nothing at runtime. I drop them rather than swap `as` for hard casts, because any cast suggests the value might be something else. Before removing each one I still need to confirm that the declared type really is `DataTable`, or `string` for `FileName`. I also need to check that `CheckComboBox` inherits `DataSource` from `SkinCombo` without hiding it, so that `ct.DataSource` binds to the same member the `(SkinCombo)` cast used to reach. The enum indexer on `indexProperty` and the `null` argument have to resolve to the same overload without their casts.

For the edge cases, `partCombo_SelectedIndexChanged` keeps its `dt == null` guard. An unbound combo still returns early, because a null `DataSource` passes through unchanged. The getters and the save handlers only dereference `dt` after checking `SelectedItem`, as they did before. The `Replace("'", "''")` escaping in the `Select` filters stays as it is. Not every cast is redundant, though. In the ratio code, one `(float)` on the dividend stays, so the division remains floating-point.

Since behaviour is meant to be identical, the main check is that the solution builds cleanly. After that, a regression test should confirm four things: selecting a part still finds its row, the gender and part id getters return the same ids, saving a user parameter whose name contains an apostrophe still filters correctly, and the save dialog still proposes a name ending in `.hmp` built from the active layer's file name.